The custom linear LV bar control in Talmenex.Linear should be exposed under the class name UserControl1 rather than LinearLR, so that code and forms hosting it refer to it by that name. Today the class and its designer half still use LinearLR.

Right now the designer half declares `partial class LinearLR`. `InitializeComponent` builds its `ComponentResourceManager` from `typeof(LinearLR)`, and that manager supplies the appearance resources for the Infragistics group boxes. The code-behind half is being renamed to `UserControl1`, along with its constructor. If the designer half is not renamed too, the two parts no longer merge. The compiler then sees two separate classes, and the designer fields such as `UGB3` end up detached from the control. So I rename the designer class and change the `typeof` argument to `UserControl1`. Simply leaving the old name in the `typeof` would not compile, because no type named `LinearLR` would remain.

The risky edge is resource lookup. The manager resolves the embedded `.resources` by the type's full name. The `.resx` then probably has to be embedded under `Talmenex.Linear.UserControl1`, either through its dependency on the renamed file or through its manifest name, and I still need to check the project entry for it. Every form or file that constructs `LinearLR` or lists it in a designer also needs a look, so those references get updated. A test should create the control, load its resources without a `MissingManifestResourceException`, and confirm the group box images still show.